On Linux under Mono, an Infragistics tooltip appears as a framed top-level window. The window manager gives it a title bar and border and treats it like an application window, the same way drop-downs and their shadows used to look before they were fixed. Tooltips should behave as transient popups that no window manager decorates, so they look and behave as they do on Windows. This needs a regression test that runs under bare Xvfb.

The ToolTipForm class is an ordinary Form whose CreateParams is not overridden, so it keeps the default style. Under Mono's X11 driver only a popup window without a caption is created override-redirect. A default-style form becomes a managed top-level window, and the window manager frames it. The drop-down form already avoids this because it is a popup. The existing DropDownTests check that with an IsOverrideRedirect helper.

I want the same behaviour for the tooltip. The approach is to override CreateParams on ToolTipForm and OR WS_POPUP into base.CreateParams.Style, using NativeWindowMethods.WindowStyle. I keep the base params rather than building new ones, so any ex-styles or class styles the form already relies on stay as they are. I considered patching window attributes after the handle exists, but the Mono driver decides override-redirect when it creates the window. Setting the style at creation is the reliable hook, and it is the same mechanism the drop-down already uses. I still need to confirm that the tooltip form has no caption, since a caption would defeat this.

The test belongs beside the drop-down tests so it can reuse IsOverrideRedirect, and the class comment should now mention tooltips. Bare Xvfb has no window manager, so no form is active. The tooltip would normally suppress itself in that case, so the test sets ShowWhenOwningFormInactive to True. It shows the tip at a point and asserts IsVisible. Then it finds the visible form in Application.OpenForms whose type name starts with "ToolTipForm" and asserts that its X window is override-redirect. A finally block hides the tip so it does not leak into other tests.